When an offline form is submitted with comments, the comment text goes into the form-encoded post body as typed. Comments containing characters like "&", "=", "+" or spaces get split or mangled on the server. Comments should arrive exactly as the user entered them.

The submission code builds postData by hand with String.Format: formid, uqid, HiddenFieldIgnore and the other fixed keys, then "&comments=" followed by the raw comments string, and then loops over fieldData. Because the body is application/x-www-form-urlencoded, an "&" in a comment starts a new parameter, "=" confuses the key/value split, and "+" decodes to a space. I'll run comments through the UrlEncode of the IStringUtil service, resolved via Mvx.IoCProvider. That keeps platform-specific encoding behind the existing abstraction rather than calling a .NET encoder directly, and I need to confirm that the implementation encodes "+", "&" and "=" and handles non-ASCII as UTF-8. The empty check stays as it is, so a null or empty comment still sends no comments key.

I should also check whether the fieldData values in the loop are already encoded, and fix those in the same way if they are not. I'll update the comment above the block, since it currently says comments are not encoded. A test should post a comment such as "a&b=c+d é" and assert that the server, or a parsed body, recovers it exactly.